When the console host starts, nothing gives the plugin services a viewer. Navigation requests from plugins therefore have nowhere to go, and a field of view a plugin asks for is never shown. The host should wire up its viewer at startup, as a real Perseus host does, so that viewer-dependent services work.

Right now Program starts the application, gets the locator, and prints some lines. Then it goes on to the project manager and layers manager. At no point does it create a Viewer or pass one to IViewerService or IViewerSuspendService. So ViewerIsInitialized probably stays false, and CurrentFovChanged has no handler. My fix is to build a Viewer over application.ProjectService and give that same instance to both services. Suspend and navigation must act on one viewer, not two. I'll set CurrentFovChanged to call viewer.CenterAndZoomOn(e.Value, false), and print ViewerIsInitialized so a run shows the wiring worked. I'll add the Views using.

I considered letting the services create their own viewer. I'm not doing that, because the host owns the viewer in the real application, and the services should stay hosts' clients rather than owners. The new ViewerTests repeat this startup wiring, with a fixed 100x100 viewport. They should check that navigation requests centre, zoom and rotate the host's viewer, and that the FOV the service reports matches the layers' stage geometry within tolerance.